The helper that finds the largest value following an RTF control word gets the wrong answer in two situations. It breaks when the token is not three characters long, as with \f. It also breaks when the last token's digits run to the very end of the string with no space, backslash or brace after them. The copied rich text box also misses its first resize notification. Both size calculations need to be reliable.

In the scanning loop, the digit start is computed as indexOfFirstCharOfToken + 3. That quietly assumes a three-character token like \fs. With \f the offset skips the first digit, so \f12 is read as 2. The fix is to advance by token.Length, which works for any token. Next, IndexOfAny over " \\{" returns -1 when the digits are the final characters. The substring extraction then gets a bad length and either throws or drops the value. I'll treat -1 as rtfData.Length so the trailing number is still read. I considered appending a terminator to the input, but clamping the index is simpler and leaves the data alone. A test should cover \fs24 a\fs48 returning 48, and {\f0 a\f12 b} with \f returning 12.

Separately, when building rtbCopy, Rtf is assigned before ContentsResized is hooked up. Any resize raised while the content loads therefore never reaches textControl_ContentsResized. I'll subscribe first and set Rtf afterwards so the handler probably sees that initial sizing.